The menu walk that takes a test run from the logo screen through the main menu, shop and god select onto floor 1 is copied into several test classes. Some copies differ slightly in ordering. Tests should share one way of reaching the god select or floor, so fixes land once and stay consistent.

DungeonTests defines its own protected EnterFloor(seed). It seeds Random, calls Start, sets GameData.hasTutorialForceShowed, then clicks through GameLogoScene, mainPanel and two UI Root exits. ItemsTests and StoryTests repeat the same sequence. ItemsFloorTests stops one exit earlier so it can worship a god first. The copies differ in small ways: StoryTests sets the tutorial flag before Start(), while DungeonTests and ItemsTests set it after. I want one helper in GameRun that walks the menus up to the god select and a second that goes one exit further onto floor 1. That matches the two stopping points the tests really use. It is better than giving EnterFloor a god parameter, because that would pull god-specific setup into the base class.

In the shared helper I set the flag before Start(), as StoryTests does, and seed UnityEngine.Random by its full name. Once the helper exists, DungeonTests' protected copy has to go, or it would hide the base method. ItemsTests keeps its parameterless wrapper, which calls EnterFloor(1) and then stores the hero. ItemsFloorTests should call ToGodSelect. The existing seed-dependent tests, such as StoryTests' seed 1 and seed 4 event placements, should still pass. That would confirm the ordering change keeps the same floors.